Once the WhatsApp login window connects, it opens the old control dashboard, and that dashboard only drives its own bot processor. The unified WhatsApp bot window should open instead, and the same logged-in browser should serve the other senders (quick send, bulk sender, the browser transport). That browser session should be released when the login window closes, so nothing keeps using a driver that has quit.

Right now ConnectionWindow builds a WhatsAppBotProcessor on its _driver, passing the logger as `log:`. Inside Dispatcher.Invoke it opens a DashboardWindow with the processor and _settings, and closing that dashboard closes this hidden window. OnClosed then calls _driver.Quit() inside a try/catch that swallows errors. Nothing else in the app learns about this driver, so the senders cannot reach the session it logged into. I want to register the driver with WhatsAppSessionManager.Attach right before opening the dashboard, and call Detach before Quit in OnClosed. That way no sender picks up a dead browser.

For the dashboard I'll open Sales.Win_WA.WhatsAppBotWindow through its new constructor that takes a processor and settings. I won't let it build a second processor on WhatsAppSessionManager.Driver, because its InitializeBotProcessor only builds one when _botProcessor is still null. Passing ours in keeps one processor on one browser. The processor's constructor parameter is now `logDebug`, so the named argument has to change to match. The old usings (Extensions, Models, DatabaseHelper, TaskExtensions.TaskExtensions, UI.DashboardWindow) are no longer needed and get replaced by the static QuateFen.Windows.TaskExtensions import. What a test should pin down: after connecting, WhatsAppSessionManager.Driver is this _driver. After the window closes it is released even if Quit throws. The bot window shows as connected and does not create a second processor.